In the CDravilixEWSManager method that decides from an item class string whether an item is migrated, the local flag is named bIsTaskMigrate. The method filters many kinds of items, such as calendar sharing, recall, file and group mailbox items, not only tasks, so the name misleads readers. Rename it to reflect the general decision, with no change in behavior.

The method returns true at once when strItemClass is null. Otherwise it lowercases the class and sets a flag to false if the string contains any of several substrings: "ipm.abchperson", "ipm.calendarsharing", "ipm.controlflowmessage", "ipm.file", "ipm.groupmailbox", "ipm.recall", "ipm.taskrequest" or "report.ipm.schedule.meeting". It then returns that flag. Only one of these checks concerns tasks, yet the flag is called bIsTaskMigrate, which suggests a task-only filter and makes a reader wonder whether other item types are handled elsewhere. I'm renaming it to bIsMigrate, since it answers "should this item be migrated" for any item.

The flag is a local variable, so the rename stays inside this method and nothing outside it needs to change. I'm keeping the if/else chain as it is, not folding it into a lookup table or an early return. That would also be reasonable, but it is a separate refactor and would make this rename harder to review. The null check, the lowercasing, the substring checks and their order all stay the same. A test would only need to confirm the existing results: true for null and for unlisted classes, and false for each listed substring regardless of letter case.